Remodeling an equipped item or an inventory item from the forge's remodeling tab breaks when the item's unique key is larger than 32 bits. The key is cut down on the way to the item lookup and the reselection after a successful remodel. Items with large keys should remodel and redisplay just like small-key ones.

Right now ForgeEquipRemodelingTabPage narrows item keys in three places. For equipped items it calls GetItemInfo with (int)remodelingItemInfo.itemUniqueKey. For inventory entries it stores (uint)info.uniqueKey in itemUniqueKey. After a result of 0 it calls SetSelectItemInfo with (int)this.selectItemInfo.itemUniqueKey. Any key above the 32-bit range is truncated, so the lookup, the rank and stat copy, and the reselection all act on the wrong key or on nothing. I plan to pass the key through at full width everywhere. That means GetItemInfo and SetSelectItemInfo probably need to accept the wide key, and itemUniqueKey has to hold one. I still need to check those signatures and whether any other caller relies on the narrowed forms. Adding bounds checks on the casts would not help, because the server hands out such keys legitimately.

For the test, RemodelingFromTheForgeTabRerollsTheOptions already adds an armour 2006 with key 1000. I'll give it (1L << 32) + 1000 instead. Its low 32 bits are still 1000, so a truncating path would look up key 1000, which no longer exists. The existing flow of rows, locks, start-button state and the immediate display of the new option should still pass. The test comment needs updating to describe the key.